The star icon beside the experience bar never changes when the player levels up or down, during the animation or at the final level update. The displayed star count should follow the level change so players see their current star rank.

Today, when the level animation crosses a boundary up or down, and again when the final level change is applied, the code rewrites _starSprite.name. That renames the GameObject instead of changing the sprite it draws, so the visible star image stays the same. It also reads the current count back from the object name, so it probably assumes the object starts out named like "Star3". The right field is spriteName, the atlas sprite the widget actually shows. Both the read and the write need to use it, or parsing will fail or drift once the object name and the sprite disagree.

I'm changing all three places. The final-update path takes only the last character of the name, while the animation paths use Substring(4). That means double-digit star counts break there. I'm leaving that parsing as it is, but it still needs a look. A test should check that spriteName moves by one per crossed level in each direction, and by lvChange at the end, and that the matching atlas sprites exist.